The HUD's teleport icon and pause button do not reach the game-step code that opens the matching menu. The level name label also reads its text from the wrong source. Both buttons should open their menus, and the label should show the level's name from the game's text resources.

Today `SD` and `TD` post a `PU` built from literal names. The step controller `NW` now registers `OnMenuRequested` and `OnOtherMenuRequested` on `context.Controller` under the table keys `FBB.A(17541)` and `FBB.A(17578)`. I can't rely on the literals matching those entries, so each click probably goes unheard. The fix is to post with the same `FBB.A` keys the subscriber uses, so both ends share one source. The `fe.A` calls keep their literal names. They are a separate channel, probably logging, and nothing I'm changing depends on them.

The constructor binds "levelName" through `game.Level.TB()`. Other screens now read their texts from `Resources.TB()`, so the label should read from there too. A test should check that the teleport click reaches `OnMenuRequested` and the pause click reaches `OnOtherMenuRequested`, not the other way round. It should also check that the label shows the resource's "name" text.